In the role selection screen, pressing the level-up button advances the level-up ("Resurgence") task even when the role's level does not actually rise. The task should count only real level-ups. Also, with role 4 selected, the wrong role portrait slides in.

Right now, in the BtnLevelFlag branch, GlobalEvent.NotifySpecial(eTaskConditionType.Resurgence, Linshi) runs as soon as the button is handled, before any of the per-role level-up logic. A press that is cancelled or unpaid still counts toward the task. I'll read the role's level with SaveDataManager.getRoleLevel(Linshi) before that branch runs and again after it. I'll only notify when the level has gone up. Comparing the saved level means I don't have to put a notification inside each Linshi case. If the level comes back through a callback after this block finishes, that path still needs a check. A test should confirm the task does not advance on a press that leaves the level unchanged, and advances once on a press that raises it.

Separately, the CurrentRoleID == 4 branch plays the TweenPosition on roleshow[1]. The loop right after it hides every slot except index 3. So the tween probably belongs on roleshow[3], and that is the fix.